Cancelling the SQL Server database connection dialog still writes whatever was typed (Windows-auth choice, server name, and so on) to the registry. The next launch then starts from settings the user abandoned. Only settings from an accepted database should be saved.

Today frmSSDB_Closing runs on every close, including Cancel. It writes UseWinAuth, DataSource and the other fields to Software\BRINOMEX\ under gs_BQKey with no check, and its own summary comment says this is deliberate. The form already tracks acceptance in _success. The smallest fix is to leave the handler early when _success is false. The alternative is to move the registry writes into the accept path. I prefer the guard because it keeps the save in one place, so any other way the form can close successfully still saves. I will also update the summary comment so it no longer says settings are saved either way.

I still need to check that _success is set to True only after the database is accepted, and before the form closes. Otherwise a good connection would stop saving. A test should cover two cases. Cancelling, or closing with the window's close button, leaves the registry values unchanged. A successful accept writes every field, including the trimmed server name.